Two bugs in report loading and parameter substitution. When several RDLC reports are loaded in one pass, each one takes its stored template and its UseLocalFile setting from the first report in the list, not from its own row. Later reports can then load the wrong layout or pick the wrong source. Separately, a {ReportParameter...} token at the very start of an expression is never substituted. Each report should use its own settings, and a token in any position should be replaced.

In the loading loop, every row `drv` whose ReportType passes `ecIsRdlc` gets its own `XmlDocument`. But the check on `UseLocalFile`, the null and length checks on `ReportTemplate`, and the cast to `byte[]` all read from `dvReportDocument[0]`, so every report is decided by the first row's flags and template blob. With a single report this happens to work. With several, when row zero's checks pass, each `m_XmlDocuments[i]` is loaded from row zero's blob. The fix is to read these fields from `drv`, the row the loop is already handling. I'll also change the comment so it says "current row" instead of "first row". The else branch, which uses the path or the embedded resource, probably needs a check to see whether it also reads from the first row.

The expression routine loops `while (strExp.IndexOf("{ReportParameter") > 0)`, so a token at index 0 never enters the loop. Changing the test to `>= 0` fixes that. It also exposes a problem the old test only hid: a token whose name matches no entry in `reportParameterList` is never replaced. The loop would then find it again on every pass and spin forever, and that can already happen today when such a token sits past index 0. So I'll track whether the foreach loop actually replaced anything, and break out of the while loop when it didn't. This leaves the unknown token and everything after it in the text. That is a limitation, because a later token that is known also stays unreplaced. It is still far better than hanging. Skipping ahead by `startPos`/`offset` could handle later tokens, but a plain exit keeps the change small.

Tests should cover several RDLC rows with different templates and mixed UseLocalFile values, and check that each document comes from its own row. They should also check that a token at index 0 is replaced, and that a token naming an absent parameter returns without looping.